Several test classes copy the same button sequence to open a friendly's pre-game menu, and the same checks that a freshly started match begins at 0-0 in its first half with the clock running. The copies can drift apart, and edits to the flow must be made in many places. These steps should live in shared helpers instead.

In MatchTests, the check that the next friendly starts as a new match presses AMISTOSO, LISTO, button_40 and CONFIRMAR, then runs 60 frames. It then calls jugar() and asserts match_half is 0, the score is 0-0, play reaches COBRO_NO within 1000, match_time is above zero after 30 more frames, and no exceptions occurred. FriendlyMatch.toPreGameMenu walks the same menu but also presses button_307 to pick the next rival. PauseTests repeats the new-match assertions, and TutorialTests repeats the menu presses. I'll split toPreGameMenu's menu walk into friendlyToPreGameMenu(bool _next_rival), where the flag controls only the rival button, and put the assertions in jugarNewMatch().

MatchTests then calls friendlyToPreGameMenu(false) and jugarNewMatch(). This keeps the rival the one already shown, as before. The shared helper also asserts that JUGAR is showing, which the old inline version did not check. That check is a small tightening, not a change in behaviour. The test should still pin down the fresh 0-0 first half and the running clock.